When several rows are selected in the error grids (PP down, PM down, PP up, PM up) or the punches grid and the user presses Delete, each confirmed deletion removes the database records of every selected row. The grid raises its deleting event once per row, so the same GWIDs get deleted repeatedly for a multi-row delete. Each grid row should delete only its own record, by GWID, exactly once. This avoids redundant database calls. It also keeps the database in step with what the grid actually removes, including when a confirmation is cancelled partway through.

Each UserDeletingRow handler for dataGridViewPPDownErrors, dataGridViewPMDownErrors, dataGridViewPPUpErrors, dataGridViewPMUpErrors and dataGridViewPunches currently loops over the grid's SelectedRows. It calls UtilClass.deleteRecord with each row's GWID against the matching table: PPCC2RECORDER, OPERA3, PPCC2PRETTICKET, PM_CONFIRMATIONS or CLOCKPUNCH. The comment above the PP-down loop says a multi-row delete "must not" remove these rows again for each row the grid deletes. But nothing in the code prevents that. The DataGridView fires UserDeletingRow once per row being deleted, so with N rows selected a GWID is deleted up to N times. Worse, if the user cancels the prompt for one row, that row has probably already been deleted from the database during an earlier row's event, while it stays in the grid.

The smallest fix that keeps the existing structure is to skip every row in the loop except e.Row, so each event deletes only the row it is about. I could instead drop the loop and read e.Row.Cells["GWID"] directly, which is arguably cleaner. Guarding inside the loop keeps the five handlers looking alike and touches the least. The effect is the same, since e.Row is normally among the selected rows. If the grid ever raised the event for a row that is not selected, nothing would be deleted. That needs a look, though for user-initiated deletes it should not happen. The summary and inline comments on the PP-down handler also need rewording so they describe per-row deletion instead of claiming the loop handles all rows.

A test should select several rows, confirm the delete, and check that deleteRecord runs once per GWID with the right table name. It should also cancel the prompt for one row in a multi-row selection and check that this row's record stays in the database.